The connection setup stops working once `server` is declared as a more general server type instead of the concrete form server. `LoginUserId` and `CustomerId` belong only to the form server, so they can no longer be set through `server`. Login user and customer must still be assigned, because the customer id is used to display the user name.

When `sv` reports `ImanOnline` with a token that exists and has not expired, the code creates a `WFormServer` and assigns it to `server`. It then sets `Url`, `Token`, `LoginUserId` and `CustomerId` through that field and sets `retVal` to true. Probably `server` is now typed as an interface or base type that exposes only `Url` and `Token`. The two user-related properties stay specific to `WFormServer`, so assigning them through `server` no longer compiles.

I'll keep the concrete instance in a local, assign it to `server`, and set `LoginUserId` and `CustomerId` on the local. A cast such as `((WFormServer)server)` would also work, but it hides the type assumption and could fail later if a different implementation is assigned. Other code that reads these properties back through `server` probably needs the same fix, and that still needs checking. A test should confirm that an online session with a valid token yields a server whose URL, token, login user and customer id all match `sv`.